Card items whose type is stored with different capitalization than expected, such as "Text" or "IMAGE", are silently skipped when the app generates its PHP card pages. Their tokens in the card HTML never get replaced with links or image markup, and no variable declaration is emitted for them. This happens in both the regular and the query-based card generation paths. Item type matching needs to ignore case, so that any capitalization of "text" or "image" produces the same output as the all-lowercase form. Users should not have to care how the type string was entered.

Right now, when the generator builds card HTML, it compares `ac.itemType` against the literal strings "text" and "image" with plain `==`. A little further on, it switches on `ac.itemType` with case labels like "text" to build the `varDecl` PHP line. The same pattern appears twice: once in the normal card path and once in the query-detail path, where `detailQuery` and `detailJS` are in play. If the type comes through as "Text" or "Image", every one of these checks falls through. The link or image token stays unreplaced, and the switch emits no declaration. That explains the broken cards.

The simplest fix that keeps the existing shape is to lowercase the value at each comparison point. That means calling `ac.itemType.ToLower()` in the two if/else-if chains and in both switch statements, and leaving the lowercase literals and case labels as they are. I could use `string.Equals` with `StringComparison.OrdinalIgnoreCase` for the ifs, but a C# switch on strings has no case-insensitive mode, so I'd still need to normalize there. Using `ToLower()` everywhere keeps all six sites consistent. Normalizing the value once where items are loaded or set would be cleaner. However, I'd have to check where `itemType` gets assigned and whether anything else depends on the original casing, so I'll keep the change local to these generation paths.

There are a couple of edge cases. `ToLower()` throws on null, whereas the current `==` comparisons simply fail for null. I should confirm that `itemType` is always populated for items that reach this code, because otherwise the new calls could throw. `ToLower()` is culture-sensitive, which matters for something like a Turkish locale and "IMAGE"; `ToLowerInvariant()` would avoid that, though for these ASCII words it is probably fine. Other places in the codebase that compare `itemType` may still be case-sensitive and are worth a look, but I'm only touching these generation paths for now.

A test should build a card with items typed "Text" and "IMAGE", in both the plain and the query paths. It should assert that the link and image tokens are replaced exactly as they would be for the lowercase types, and that the `$row[...]` variable declaration is emitted. It should also confirm that lowercase input still produces identical output.